Entering a sector for the first time gives the player nothing today: no discovery XP, no explorer progress and no "explored a new sector" deed. Exploration should pay off the way combat, trade and salvage do, but only on the first arrival in each sector, not on every warp.

In the GameManager's sector entry, the code generates sector data when needed and then sets sector.discovered and sector.spotted to true unconditionally. By the time anything else runs, there is no way to tell whether this arrival was the first one. So I record newSector as !sector.discovered just before the flag is set.

I grant the reward after the fade-in and before GameData.StartThreadFunctions, so the sector's setup is finished first. The reward has three parts: the "ExploredNewSector" deed, PChar.ExplorerUp(sector.level, 0, 0f), and PChar.EarnXP(20 + sector.level * 10, 4, sector.level). That XP follows the same 20 + level*10 formula the salvage path uses, with source 4 marking it as discovery XP.

I tie the reward to the discovered flag rather than to data generation. A sector can already have generated data without having been visited, so generation is not a reliable sign of a first visit. A revisit must give nothing. I have not checked whether the start sector is already marked discovered when a new game is set up, and that still needs a look. The test warps through the galaxy map to an undiscovered sector within warp range and should assert three things: XP is gained, the deed is recorded, and a second arrival at the same sector adds nothing.